The update date shown on these SelviMex views is often a day early. For a user west of UTC, the long date built from Data.UpdateTimestamp can show the day before the stored date. The shown date should be the calendar day on which the update happened in the device's own time zone, so users see a correct "last updated" date.

Each handler parses Data.UpdateTimestamp with DateTimeOffset.Parse and then takes .Date. That keeps only the calendar day of the offset's own clock time, as midnight, with Kind Unspecified. The next call, ToLocalTime, treats an Unspecified value as UTC. So at UTC-5 that midnight becomes 19:00 of the previous day, and ToLongDateString prints the wrong day. Even without that shift, the offset's own date is not the same as the local date. I plan to take LocalDateTime instead, which converts the instant to local time, keeps the time of day, and has Kind Local. The existing ToLocalTime call then leaves the value unchanged, so I can keep the same shape in both places in this file and in the sibling view. Another view reaches the same result with ToLocalTime().Date.

A malformed or missing timestamp still throws at Parse, and in the async void method that exception is not returned to the caller. I am leaving that as it is. A test should run in a zone west of UTC and use a timestamp shortly after UTC midnight. The expected result is the local calendar day. A second case should check that an instant late in the local evening does not move forward to the next day.